The popup prefab lookup helpers name their parameter a bare `t`, which says nothing about what it holds: an enum value in one overload, a prefab name in the other. Give them descriptive names and remove a redundant cast in the loading timeout, without changing behaviour.

Both `GetPopupPrefab` overloads take a parameter called `t`. In one it is a `PopupPrefab` enum value. In the other it is a raw string naming a prefab under Prefab/PopUp/. The doc comment stresses that enum names must match prefab file names exactly, so the parameter name should make clear which form a caller passes. I'm renaming them `popupType` and `prefabName`. The Resources.Load path and the `ToString()` call stay exactly as they are. C# callers only break on a rename if they use named arguments, so I still need to check whether anything calls these with `t:`.

Separately, `TimeOutLoadingPopup` casts the int `second` to float before handing it to `WaitForSeconds`. The int converts to float implicitly, so the cast is noise and can go. The timeout still calls `CloseLoadingPopup(false)` afterward. This is pure cleanup, so no new test is needed. An existing check that each enum value loads a non-null prefab would still be worth keeping.